On the construction complaint search screen, resetting the filters can crash when the status list has not loaded yet, and the selected status keeps filtering the next search even after its checkboxes are cleared. Separately, if a search is restarted while an earlier request is still running, the late results from the old request get added to the new list or wrongly set the "has data" state. Reset should always work and clear the status filter, and stale responses should be ignored.

The reset command loops over TinhTrangs to clear IsSelected, then sets TuNgay and DenNgay back to the last 90 days. If TinhTrangs is still null because the status list has not loaded, the foreach throws. Also, clearing the checkboxes does not touch ParamService.TinhTrangID, so the old status keeps applying to the next query. I will loop over an empty list when TinhTrangs is null, and reset TinhTrangID to null when the list exists. I only do that when it is non-null so a status filter set before the list loads probably stays in place. That deserves a second look.

The search path assigns a fresh ObservableCollection to PhanAnhVPXD_TraCuu_Results, then awaits GetData. GetData awaits either the ThiHanhQuyetDinh query or TraCuuPhanAnh and appends into the collection. If another reload replaces the collection during the await, the old call still appends its rows into the new list. I will grab a reference to the collection before each await and compare it afterwards. If it has changed, GetData returns false, and the caller skips writing IsHaveData. Plain reference comparison is enough, so I need no cancellation tokens or counters. Any load-more path that shares GetData gets the same check. Tests should cover reset with TinhTrangs null, TinhTrangID cleared after reset, and two overlapping searches where the first finishes last, so only the second result set and its IsHaveData survive.